The pose-playback and submesh-detection code in MeshPoserNew is cluttered. It has explicit casts that add nothing and a second copy of a vertex that was already read just above. This makes the loops harder to read and suggests a type conversion matters when it does not. I want this code tidied so it says plainly what it does, with no change in behaviour. Pose timings must stay the same, and the submesh start indices must be found exactly as they are now.

In the playback coroutine, every branch waits with WaitForSeconds((float)playingArray[j + 1] * 0.1f). Multiplying by the float literal 0.1f already promotes the element to float. So as long as the element is an integer or float type, which seems likely, the explicit cast changes nothing and only adds noise. The same pattern appears in several play modes: the plain pass, the forward and backward ping-pong passes, and the two repeating loops. I want to strip it from all of them together so they stay uniform.

In the submesh scan, each vertex that is not skipped by the earlier continue is read into vertex and compared against (float)lastZ. If it passes, oriVertices[i] is read again into separator, and only separator.z is used to update lastZ. Since lastZ takes a Vector3 component without a cast, it is probably already a float, so that comparison cast is redundant too. The second read produces an identical struct copy of the same element, so I can update lastZ from vertex.z and drop separator. I should confirm lastZ's declared type before relying on this. If it were a double, removing the cast would slightly change how the comparison rounds. submeshes[found] = i, found++ and the final Array.Resize stay as they are.

The related cleanups in MenuButton and onlineboard follow the same idea: they drop a local copy of actionType and compare the field directly. Nothing here should change behaviour. A useful check is that a recorded pose sequence plays with the same per-step delays in each mode, and that the submesh start indices for a known mesh match before and after.